The menu-building code and a few other spots in the main view model are harder to read than they should be. The localized menu header strings are held in variables named "...Prefix", even though they are the full header text and not prefixes. The calendar time validation uses cryptic names like sTs and eTs. Every export command stores the effective logo settings in a throwaway local first, and a stale "New content partials" comment remains. I'd like this cleaned up so the names say what the values are, without changing any behaviour, shortcuts, fallback texts or output.

Right now the menu builder reads each header from Application.Current via TryFindResource and falls back to German text. It keeps every result in a local such as filePrefix, generatePrefix, exportPngPrefix or helpPrefix, and then passes that local as the first argument to CreateMenuItem. These values are never prefixes. Nothing is appended to them, and they are the complete header text of each menu item. The name suggests a concatenation that does not exist, so anyone reading it will go looking for the rest of the string. I'll rename all of them to the "Header" suffix (fileHeader, generateHeader, exportPngHeader, settingsBtnHeader, aboutHeader, legalHeader, and so on). That matches what CreateMenuItem does with the value.

I'll do a straight rename and not fold the lookups into a helper or inline them into the CreateMenuItem calls. The existing comment says the strings are copied once so that existing headers keep the language that was active when the menu was built. A rename keeps that structure exactly. Every resource key, every fallback string, every gesture text like "Strg+Shift+P" and every Key/ModifierKeys pair stays as it is. Only the local identifiers change. Each rename has to be applied both at the declaration and at the single use site. A missed one would not compile, so the compiler will catch any mismatch.

In the calendar validation, TryParseHm writes to sTs and eTs, and these are combined with CalendarStart.Value.Date and CalendarEnd.Value.Date into sdt and edt before the start-after-end check. I'll call them startTime, endTime, startDateTime and endDateTime. The logic stays identical. Both texts must still parse or Msg_InvalidCalendarTimes is returned. The comparison stays a strict greater-than, so equal start and end are still accepted. Only the date part of the pickers is used.

Each export path (PNG, SVG, PDF, WebP, TIFF, ICO, the JSON export, and the clipboard copy) currently does `var eff = GetEffectiveLogoSettings();` right before the QrService call and passes eff once. I'll inline the call as the argument. The local is used exactly once in each case. One thing I need to check is evaluation order. Before, GetEffectiveLogoSettings ran before GetEffectiveEccLevel and the Settings reads. After inlining, it runs after them as an argument. That only matters if one of those calls has side effects that the others depend on. The name suggests a pure computation, but I'll confirm GetEffectiveLogoSettings and GetEffectiveEccLevel don't mutate shared state. For the PDF call, the trailing literal 100 remains after the logo argument, so the argument position doesn't change.

I'll also drop the "// New content partials" comment above the OnWhatsAppNumberChanged group. "New" means nothing once the code has been there a while, and the partials all follow the same GenerateCommand?.NotifyCanExecuteChanged pattern as the ones above them. No other file should need touching, since every renamed identifier is a method-local.

This is meant to change no behaviour, so tests should pin down what users see. The menu headers, and the shortcuts registered for each entry, should be the same under a loaded resource dictionary and under the German fallbacks. The calendar validation should still reject unparseable times, reject start after end, and accept start equal to end. Exports should still produce the same bytes or text for a given set of settings with and without a logo.